When a paragraph holds a single word wider than the sample width, that word should still get a line of its own, and the rest of the text should continue on the next line. This edge case currently has no test, so a regression in the line-breaking behaviour would go unnoticed.

The existing tests in this class set up a ParagraphTeletext with SetUpParagraph, run UpdateParagraphTeleText, then check linemaker.getFirstString() and the returned height. None of them covers a word that is itself wider than the width-defining sample string. In the test font, twelve A measure 192 and eight X measure 128, so "AAAAAAAAAAAA" cannot fit within the width implied by "XXXXXXXX". A naive wrapper might loop, produce an empty first line, or split the word. The behaviour I want is that the oversized word stands alone on line one and "BB" wraps to line two.

I'm only adding a test, modelled on the neighbouring one. It should check two things. The first line, trailing-whitespace trimmed, must equal exactly the long word. The height must equal two line heights of "A", which shows there are two lines and no extra empty one. If the test fails, the wrapping code probably needs a look.